The command-name strings that identify each ASX-7000 command (such as "SETSPD", "STATUS", "VIALPICK" or "SETDEVICESTRPARAM") are not kept on the command classes themselves. Code that needs to recognise a command by name has to repeat the spelling as a bare string literal. A typo or a rename in one place can then silently break lookup for that command. Each command class should carry the exact name, or names, by which it is invoked. Those names should be compile-time values that other code can reference directly, so the spelling is kept in one place and stays consistent.

Right now most command classes in this file, such as SETDVCSTRPARAM, SETINJO, SETSPD, SetPassThruTimeOut, SN, SET_VALVE, STATUS, DNZ, VER, VERSS, VIALPLACE and VIALPICK, say nothing about the string a script or user types to invoke them. The only class here that holds its own names is UP. It keeps them as private static strings: FORMAL_NAME is "UP" and W_VARIANT is "WUP". No code outside the class can reach them. So whatever maps tokens to these classes probably spells each name out as a literal. I still need to look at that dispatch code to confirm where the literals live.

I want every command class to expose an internal const ALIAS holding its exact invocation name. I choose const over a static property or a static readonly field because switch case labels and attribute arguments need compile-time constants. If the dispatcher switches on the upper-cased token, it can then write case SETSPD.ALIAS: directly. For the same reason, UP's two private static fields become internal const, and its ALIAS is defined as FORMAL_NAME so the two cannot drift apart. RES_ALL follows the same idea in its own file. Its FORMAL_NAME property becomes a const, and a const ALIAS_RA is introduced. The existing static ALIAS property is kept but now takes its value from that const, so current callers of RES_ALL.ALIAS keep working.

Several classes answer to more than one spelling. DNZ gets HR_NAME "HRDNZ", UP_NAME "UPZ" and HR_UP_NAME "HRUPZ" next to ALIAS "DNZ". On the same pattern, HOME gets per-axis names and PmpCmd gets its PN/PF parameters. I am inferring that DNZ handles those three variants from the fact that they are grouped with it. I need to check the dispatcher before I rely on that. The same goes for any other class that gets secondary names.

Some aliases do not match the class name, and those are the ones most likely to go wrong. SETDVCSTRPARAM is invoked as "SETDEVICESTRPARAM", SetPassThruTimeOut as "SETTIMEOUT", and in other files ABS_Meta as "ABSOLUTEMOVE" and Gripper as "GRP". Each value has to be copied exactly from whatever the parser accepts today. It must keep the same case and underscores, as in SET_VALVE and GET_VALVE. Otherwise switching callers over to the constants would quietly change which tokens are recognised. The values are all upper case. I should confirm that incoming tokens are upper-cased before comparison, and that nothing matches on the mixed-case RelMoveCmdName or on the formal "RES ALL" with its space.

This work touches the rest of the command set as well. Every InstCommand subclass in the other files gets the same const, and a few, like GETINJO, LASTERR and ERRORDUMP, also gain a parameter enum next to it. After that, the name-to-class mapping should be moved onto these constants. That could happen now or as a follow-up, but until it does the literals and constants can still diverge. Making UP's fields internal widens their visibility but leaves their values as they are.

A test should go through every command the dispatcher knows. It should check that each class's ALIAS, plus any variant names, resolves to that same class, and that the text matches what the parser accepted before the constants existed. UP with both "UP" and "WUP", the DNZ variants, and RES_ALL via "RA" deserve explicit cases. A check that no two classes share an ALIAS would catch copy-paste mistakes.